The shared enums for item types and point/currency types now use prefixed member names such as the ITEM_TYPE_ and POINT_TYPE_ forms. The notice window still refers to the old names, so it no longer builds, and that blocks the whole client. Bring the notice window in line with the current enum names. Equipment notices must still be recognised as equipment. Every point-notice kind must still map to the correct point type and back. The "no matching point" sentinel must still stop the sprite lookup.

The notice window uses the enum definitions in four places. It decides whether a noticed item is equipment by switching on `EITEM_TYPE`, setting `IsEquip` for weapon, armour, helmet and boots entries. It converts an `EPOINT_TYPE` into the window's own `EPointNoticType`, covering crystal, money, the premium currency, skill, action, achieve, guild, arena and chaos points. It also does the reverse conversion, which returns `EPOINT_TYPE.END` when nothing matches, and the sprite-setting code compares against that sentinel before calling `Global.DataMgr.SetPointSprite2D`. All of these use member names the enums no longer have, so the file fails to compile.

The cause is only the rename. The same sweep is happening in the hero menu, dungeon and inventory windows, where `EWINDOW_ID`, `ECONTENTS_LIMIT_TYPE` and `EINDUN_REWARDTYPE` references are being moved to the new names. I could add old-named aliases to the enums, or cast raw numbers here. Aliases would keep two vocabularies alive. Casts would hide exactly the kind of mismatch the rename is meant to expose. So I update the references directly.

Most of the point mappings are one-to-one renames, but a few need care. The crystal member is spelled `POINT_TYPE_CRISTAL`, matching the existing `EPointNoticType.Cristal`, so I must not "fix" the spelling. The premium currency becomes `POINT_TYPE_IAN`, which lines up with `EPointNoticType.Ian`. `GUILDPOINT`, `ARENAPOINT` and `CHAOSPOINT` map to `POINT_TYPE_GUILD`, `POINT_TYPE_ARENA` and `POINT_TYPE_CHAOS`. The `END` sentinel becomes `POINT_TYPE_MAX`. It has to change both in the fallback return of `NoticTypeToType` and in the guard that uses it, otherwise the guard would compare against a different value than the function returns.

The equipment switch is not a pure rename. The new item enum is organised as weapon, armor, accessory and costume, and from the inventory window's sort table it seems to have no separate helmet or boots members. My reading is that helmet and boots are probably covered by the armor or accessory groupings. I list `ITEM_TYPE_WEAPON`, `ITEM_TYPE_ARMOR`, `ITEM_TYPE_ACCESSORY` and `ITEM_TYPE_COSTUME` as the equip cases. Costume counts as equipment here, and the inventory tab grouping also puts costume next to weapon and armor. Every other type falls to the existing default branch. I still want to check the item data to confirm that accessory is actually worn gear and that nothing equippable ends up under another type.

The two conversion functions must stay exact inverses over the nine listed kinds. A slip in one direction would show the wrong icon or the wrong notice silently, with no compile error. I keep the structure identical and change only the member names, so anything unmatched still yields `EPointNoticType.Max` in one direction and the sentinel in the other. Beyond this file, any other code that still uses the old `EPOINT_TYPE` or `EITEM_TYPE` names needs the same treatment. The build will find those for me.

A test should round-trip every `EPointNoticType` from `Cristal` through `Chaos`, converting to `EPOINT_TYPE` and back, and expect the same value. `EPointNoticType.Max` should map to `POINT_TYPE_MAX`, and a point type outside the nine, such as `POINT_TYPE_BONUSSTAT`, should map to `EPointNoticType.Max`. The equip check should be true for the weapon, armor, accessory and costume item types and false for material, potion, jewel and alchemy. A sprite-setting case should confirm that `SetPointSprite2D` is not called when the conversion returns the sentinel.